The graph-type enumeration mixes naming styles: some members are old uppercase constant-style names and others use a short prefix. The enumeration is being moved to one consistent naming scheme. Every drawing settings class, including the vertical line settings, must keep compiling and keep recognising its own graph type.

Right now the vertical line settings constructor sets mnGraphType to enuGraphType.CDRAW_GRAPH_VLINE. CheckGraphType compares mnGraphType against that same member. The enumeration is getting uniformly prefixed member names, so this reference stops resolving once the old name goes away. The fix is to point both the constructor and CheckGraphType at the renamed vertical-line member. An alias for the old name would keep two spellings alive, which defeats the cleanup. The other settings classes (regression channel, parallel lines, Tirone levels, signal, arrow, alert and so on) need the same edit.

The main thing to watch is persisted data. mnGraphType is probably written by ToBinary and checked on load. So the numeric value behind the renamed member has to stay the same, or saved vertical lines would fail CheckGraphType. That still needs a look in the enum definition. Each constructor and its CheckGraphType must also refer to the same member. A test should construct the vertical line settings, assert that CheckGraphType is true, and confirm that a ToBinary/load round trip still accepts the object.